Calling the untyped Add(long, object) on a LongKeySyncDictionary, for example through ILongKeySyncDictionary, never stores the value and crashes the process. It should add the entry and raise the same add notification as the typed Add. A value of the wrong type should fail with a clear cast error.

Today Add(long key, object value) casts the value to TValue and calls Add(key, ...) unqualified. In C#, overload resolution looks at the most derived type first. Add(long, object) is declared in this class and is applicable, because a TValue converts to object, so the base Add(long, TValue) is never picked. The method calls itself until the stack overflows.

I qualify the call with base and box the key, so it binds to the protected Add(object, object) on SyncDictionary. That overload casts both arguments and calls Add(TKey, TValue), which stores the entry and runs NotifyAdd. A wrong value type then throws InvalidCastException, which matches its doc comment. IntKeySyncDictionary probably has the same self-call and still needs a look. I am also making the class partial, probably because other parts of it live elsewhere. A test should add through the interface and check that the value is stored and NotifyAdd runs, and check that a mistyped value throws InvalidCastException rather than overflowing the stack.